Every caller that reaches the attachment manager writes the generic wrapper `Singleton<AttachmentManager>.Instance` / `.HasInstance` out in full. This includes the transform tool, attachments, the drag handler and the stats panel. It is noisy and clutters every selection check. Callers should be able to write `AttachmentManager.Instance` and `AttachmentManager.HasInstance` directly. Behaviour should stay exactly the same, including the existence checks during scene teardown.

In this file, `OnEnable` and `OnDisable` guard on `Singleton<AttachmentManager>.HasInstance`. Inside the guard they subscribe and unsubscribe `OnAttachmentSelectionChanged` on `CurrentlySelectedAttachment.onValueChanged`. `UpdateVisibility` computes `shouldBeVisible` with the same guarded lookup before calling `SetActive`. The behaviour is fine. Only the access path is verbose, and it repeats across the attachment, drag and stats scripts too.

The plan is a plain rename of the access expressions to `AttachmentManager.Instance` and `AttachmentManager.HasInstance` everywhere, with no change in logic. That probably relies on `AttachmentManager` deriving from `Singleton<AttachmentManager>` so the static members resolve through the class name, or on it exposing equivalent statics; that still needs a look before I touch callers. I keep every `HasInstance` guard exactly where it is. The subscribe/unsubscribe pairing must stay symmetric to avoid duplicate handlers. The short-circuit in `shouldBeVisible` must still prevent touching `Instance` when the manager is gone, since `SetActive(false)` re-enters `OnDisable`. Whether `AttachmentManager.HasInstance` returns the same value as the generic form while the scene unloads also still needs checking. A test should confirm the tool shows only for its parent attachment's selection, and that toggling it never double-subscribes or throws after the manager is destroyed.